Code that uses box sides and corners reads them by position: top, right, bottom, left. Some layout code thinks in compass terms and has to translate each time, which invites mistakes. Please let callers name the same sides and corners by compass direction, and add clear names for the "no side", "no corner" and fallback-side results. Existing values must not change.

Right now the geometry class defines positional side and corner constants such as TOP_SIDE, RIGHT_SIDE, LEFT_TOP_CORNER and RIGHT_BOTTOM_CORNER. It also has COMMON_WRONG (77), which serves as the generic "wrong" result. Callers that need to say "point on no side" or "side not reached" have to use COMMON_WRONG directly, and that hides what they mean. I am adding compass-named aliases that are defined as the existing constants rather than new numbers. That way every comparison and switch that already uses the positional names keeps working, and no value can drift. The sentinel aliases (NOT_REACHED_SIDE, NOT_REACHED_CORNER, CENTER) all resolve to COMMON_WRONG. DEFAULT_SIDE resolves to BOTTOM_SIDE as the fallback. The extra EAST alias duplicates SIDE_EAST. It is harmless, but its purpose is unclear.

The orthogonal vertex info class gets matching local aliases that point back at these constants. Other callers probably need to switch over, and I still need to check them. Because several names now share one value, a switch that lists two aliases of the same side would fail to compile. Callers need to watch for that. A test should assert that each alias equals its positional original and that the sentinels equal COMMON_WRONG.